The button customization service handle can't be built from a native service: there's no way to take a share of the service in a caller's shared slot together with its listener block. There is also no finalizer, so native resources leak when Dispose is never called. The handle should be constructible that way and clean up on garbage collection, like the other service handles.

At present ButtonCustomizationServiceHandle holds m_pShared and m_pDeleter and has a Dispose that releases the deleter first, then the shared block. It nulls each pointer so a second call does nothing. But nothing in this class fills those fields. ButtonModuleService needs to wrap the native service in the user's 8-byte shared slot and register itself as the listener, so the handle needs an internal unsafe constructor taking the shared slot and the listener pointer. It should copy the shared block through Module1.CopySharedBlock and wrap the listener in a deleter through Module1.NewListenerDeleter.

I'm following the same pattern as the other service pointer classes rather than inventing a separate factory. I'm also adding a finalizer that calls Dispose(false). An abandoned handle then still drops its share and its listener, and because Dispose is idempotent, an explicit Dispose followed by finalization is harmless. A test should check that disposing twice, or disposing and then finalizing, releases each resource only once.